The school map tab does not cope well with imperfect school records. A school that comes back with no place at all (no city or region to attach it to) should not break the page. The tab should show the usual "No se pudieron obtener los datos, intente nuevamente más tarde" alert, and it should load normally on a later visit once the data is fixed. A school that only lacks a city should still show up, and the filter panel should still narrow the markers. When the network is down, the stored schools and notifications should be used, with no retry loop.

The map page builds its markers from three loads: schools, regions and cities. It probably joins each school to its city and region by lookup. A school with only an id, name and type, like the one with id 9, probably makes that join throw or leave a marker half built. That failure then never reaches the same alert that a failed regions load already produces. I want the page's single failure path to cover bad records as well as failed requests. It should show one loader, then the alert, and leave no marker behind. Revisiting the tab should start a clean load. Separately, the filter code probably reads a school's city without checking for null. So removing the city from the Camuy school should leave that school in the list, and filtering by type or region should still work.

The services' network fallbacks are wrong too. On a network or timeout failure, the school service calls GetSchools again instead of returning the stored list, so offline it keeps retrying. The notification service checks Settings.Schools and then calls itself. Both should return their stored list directly. Notifications should come back in the same order as a cache hit: newest first by date, with permanent ones ahead.

The map test should pin down several things. Adding the placeless school gives a second failure alert, and the popup history grows to three loader open/close pairs. After the schools file is restored, the test has to set LastPetitionSchools to DateTime.MinValue, because the bad list is probably still fresh in the cache. Only then does the tab reach six markers with no popup left. The filter test runs with a cityless school. A service test forces an unreachable endpoint and checks that each service returns its stored data within a bounded time.